Typing a size such as "10x20" into the width-by-height field crashes, because the text must contain " x " with a space on each side. Spacing around the "x" should not matter, and text that is not a size should be rejected while the bound size keeps its value.

Today ConvertBack finds the separator with IndexOf(SEPERATOR_STR). The existing comment says the input must contain " x " with a space on each side. Without it, IndexOf returns -1 and Substring throws. Even when the separator is found, a side that Parse cannot read still reaches new SizeLength with a null width or height. I will split at the first 'x' character instead and leave the spacing to Parse, which trims each side. Text with no 'x' returns DependencyProperty.UnsetValue. So does text where either side's Parse(...).Item1 is null. This needs a using for System.Windows. I prefer UnsetValue to returning null or throwing because the angle converters are moving to UnsetValue as well, so that a rejected edit leaves the bound value as it was.

The split is on a lowercase 'x' only and uses the first occurrence. Whether any length text that Parse accepts can itself contain an 'x' still needs a look. Tests should check that "10 x 20" and "10x20" give the same SizeLength. Text with no 'x', an empty string, and text with an unreadable side should each give UnsetValue rather than an exception.